In ChatScrollView, the two places that fill the pooled chat items from the end of playerChatList use a counter called `yy`. The name says nothing about what it holds, so the backwards fill is harder to read than it needs to be. Give it a descriptive name in both places. Behaviour must stay exactly the same.

Both blocks work the same way. After the scroll bounds (contentMaxY and contentMinY) are set, `yy` starts at playerChatList.Count. The loop walks infiniteItemList from the last index down to 0. While `yy` is above zero, it activates the item, decrements `yy`, and calls InitInfo with playerChatList[yy]. The last pooled item therefore gets the newest message, and the remaining items fall into the else branch. An existing comment says those spare items are hidden. The counter is really the index of the next message to assign, working toward zero, so `messageIndex` fits it. I'm not turning it into a computed offset or merging the two copies into one helper, because this is only a readability cleanup and a restructure could change the order of operations.

I keep the pre-decrement before indexing, so the first message read is Count minus 1, never Count. An empty list still activates nothing, and a list longer than the pool still fills only the newest entries. The variable is local in both spots, so nothing outside these loops is affected. A quick check should confirm that, for lists shorter than, equal to and longer than the pool, each item gets the same message and active state as before.